Some local variables in the client simulation guard have names that are hard to read or that mislead. The session is held in a one-letter `s`, and the player's rounded tile position is called `player_`. Rename them so the occlusion and room-reveal logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup across the LAN code.

In the `Mirroring` property, the session from `DungeonPlugin.Instance.Session` goes into `s`, and the property returns whether it is non-null and mirroring. Further down, when a room becomes current and `Pixelator.Instance` exists, the player's position rounded with `IntXY(VectorConversions.Round)` goes into `player_`. That value is passed to `ProcessOcclusionChange` twice: 0.3 for the old room when there is one, and 1 for the new room. It is also passed to `ProcessRoomAdditionalExits`. The trailing underscore makes `player_` look like a second player object, when it is really an integer tile coordinate. So I'll call it `tile` and call `s` `session`. Both are purely local, so nothing outside these scopes depends on the names.

The same one-letter `s` pattern for the session appears in the world presentation's `Mirroring`, and I'll rename it there too so the two match. In the same pass I'll rename the misleading `wall` flag there to `ceiling` and the sprite definition `item` in the HUD to `definition`. I need to check that neither `tile` nor `session` shadows an existing name in the enclosing method or class. No new test is needed, but the existing build and behaviour should stay unchanged. Occlusion values, argument order and the null checks must be identical.